The document-security form tests depend on lookups and a click on the form's tree lists that don't behave the same way as in the other security test classes. The category check uses a key-ID lookup, while every other lookup searches by a named field. Picking a node relies on the tree list's own click instead of the handler the form runs on a mouse click. The tests should find nodes by field value the same way across the suite and run the form's real selection logic. The class comment should also stop citing an issue number.

Right now the document-security tests find nodes in two ways. For the category tree they call FindNodeByKeyID with CATEGORY. Everywhere else they call FindNodeByFieldValue, with GROUP_CODE, LOGIN_NAME or CATE_CODE. Pick sets FocusedNode and then calls xtl.PerformClick, which assumes the TreeList exposes a click that fires the form's handler. The key-ID form silently depends on which column the tree treats as its key. Whether PerformClick really reaches xtlDocCategory_Click, xtlUserGroup_Click or xtlUser_Click probably needs a look at how the TreeList is built. If it doesn't, the test focuses a node and the form never loads that node's rights. The functional-security tests are moving to a shared TestSupport.NodeOf(tree, field, value), and the service and tools tests are moving to a shared Exec, so this class should follow the same pattern.

I'll replace both lookups in the non-admin test with NodeOf, naming CATE_CODE and GROUP_CODE explicitly. In Pick I'll use NodeOf for the focus. Instead of clicking the control, I'll call the form's own handler by name, sTree + "_Click", through the existing Click helper. That helper already invokes private handlers by reflection with a null sender and EventArgs.Empty. This is the same path the buttons take in these tests, and it doesn't depend on what the tree control does when clicked. The cost is that it relies on the handler names following that naming pattern, so a rename would surface as a null method at invoke time. I'll update the summary of Pick to say it runs the Click handler, and drop "Issue 9:" from the class comment as the other classes do.

The test should still assert that an outsider sees the category and the group but has btnSaveRight and btnsaveUser disabled. The per-tab tests should confirm that picking a category and then a group or user shows the stored right, and that saving and reselecting reads it back. If NodeOf returns null for a missing key, FocusedNode gets null, so the asserts are what catch a missing row.